Pages whose markup refers to objects or assets with mixed-case names do not load those references correctly. An `id://` reference to an element such as `cardBody` is not found. An `addr://` reference such as `Sprites/Star` is looked up under a different-cased path. The reference should resolve exactly as written: to the element with that id, or to the asset at that path, with its casing kept. Page authors naturally use camelCase ids and capitalised folder names, and today those pages silently break.

The player's mapper builds each reference from a `System.Uri`. For `addr` it passes `uri.Host + uri.AbsolutePath` to `EngineHost.LoadAsset`. For everything else it queues the reference and later looks it up with `byId[uri.Host]`, where `byId` maps each `UtmlElement`'s `id` to its GameObject. `Uri` normalises the host to lowercase. So `id://cardBody` is looked up as `cardbody`, which is not a key in the dictionary built from the real ids. `addr://Sprites/Star` becomes `sprites/Star`. The ids and paths are really case-sensitive names, not host names, so treating them as URI authorities is the root mistake.

I could lowercase the ids when building `byId`, but that only fixes one side, quietly merges ids that differ only in case, and does nothing for asset paths. Instead I take the text after `scheme://` straight from `uri.OriginalString`. That keeps the author's exact spelling and is the same rule for both schemes. It relies on references always being written as `scheme://…`, which the markup uses. Anything written after the path, such as a query or fragment, would now be passed through as part of the name. That is probably fine, since neither form is used today.

The test should pin down both paths in one page. I add a Card page with an `ActiveDelegation` whose `activeTarget` points at `id://cardBody`, and an `Image` whose sprite is `addr://Sprites/Star`, plus a `Sprites/Star.png` entry in the test folder. After navigating to `/Pages/Test/Card`, the first `activeTarget` entry must be the same GameObject as the child named `body`. The sprite's name must be `Star`, which confirms the mixed-case path reached the loader intact.